Work run through the reactive task monitor in Quanotra.Reactive leaves things behind. Each run links the caller's token with the monitor's token, and that link is never released. A pending task can probably stay registered after it ends. The task the monitor hands back always looks successful, even when the work failed or was cancelled. I want each run to clean up after itself, finished work to leave the monitor, and callers to see the real fault or cancellation.

Both Run overloads create a linked CancellationTokenSource from the caller's token and the monitor's CancellationToken, pass its token to the function, and then drop the source. Its registration on the long-lived monitor token probably stays alive for every call. I will dispose the source in a synchronous continuation once the returned task ends, and still return the original task so callers see its result unchanged. In PendingTask, the continuation stored in this.task only runs the bookkeeping, so a faulted or cancelled antecedent turns into a successful task. Rethrowing through antecedent.GetAwaiter().GetResult() after the bookkeeping keeps the original exception, not an AggregateException, and the Remove still happens first.

The shouldRegister check at both sites uses CompareExchange(ref shouldRegister, 0, 0), which only reads the flag. If it is non-zero at both sites, nobody calls monitor.Remove, and the entry probably lingers. Using Interlocked.Exchange to clear it means the first site to arrive clears the flag and the second sees zero and removes the key. That way the removal does not depend on whether completion or registration comes first. I still need to check what sets the flag to confirm this pairing holds on every path. Tests should pin down that a failing task's exception reaches the caller through the monitored task, that the monitor finishes after dispose once its tasks end, and that cancellation through either token still works.